The test classes name their tests and header comments after numbered "jobs", for example Job11_PickingUpAnItem… and "// Jobs 11 to 13: …". Those numbers mean nothing to someone reading the tests now, and they tie each name to a numbering scheme that will drift as tests are added or moved. Test names and the comments above each class should describe only the behaviour being checked.

Every test class in the suite (ItemTests, ViewTests, LockTests, MenuTests, TimedTests, PluginTests) starts with a comment listing a range of job numbers. Each test method carries a JobNN_ prefix in front of an otherwise descriptive name, such as Job12_InventoryOpensTheHeldItemsCloseUpAndCloseClearsIt. The descriptive part already says what the test pins down. The prefix adds only an ordering that is not recorded anywhere in the test code itself. In this class that means dropping "Jobs 11 to 13:" from the header and the Job11_, Job12_ and Job13_ prefixes from the four methods, keeping the rest of each name unchanged.

I could renumber the jobs or move the numbers into a trait, but that keeps the same coupling in another form. Stripping them outright is simpler, and the xUnit runner needs no numbers because it discovers tests by the [Fact] and [Theory] attributes. Parameterised tests like SwitchOpensTheViewThatItsFlagsChoose keep their parameters. The other classes need the same edit so the suite stays consistent. In LockTests the shortened header fits on one line. I should check that no two stripped names collide within a class, that nothing filters test runs by the old names, and that the test bodies stay exactly as they are.